The lookup of the ARM_Vars prefab and its robot and upgrade id lists is written out in full, with a cast and a component fetch, at several places: the scene descriptions and the prefab descriptions. The test classes also each carry their own copies of the same small helpers. The copies should be gathered into one place each, so later changes and fixes happen once.

Today the scene-building code in Scenes loads "ARM_Vars" with Resources.Load, casts the result to GameObject and calls GetComponent<ARM_Vars>() to get upgrade_type_list for the upgrade panel. It does the same again for robot_type_list when it lists the details window's robot icons. Prefabs repeats the same expression for the robot debris parts. Three copies of one lookup is the problem. I'll put one static Vars property on Prefabs, since that class already deals in loaded prefabs, and have Scenes read Prefabs.Vars. The property uses the typed form of Resources.Load, asking for ARM_Vars directly. I still need to check that the engine host returns the component for a typed load of a prefab, or Vars comes back null. The behaviour should stay the same: the same ids in the same order feed the Upgrade_ entries, the category picked by Math.Min(i / 6, 2), and the icon_ sprites.

The tests have the same kind of duplication. Text is copied in ShopTests, MenuTests, HudTests and LevelTests. On is in MenuTests, and LevelTests has the same check under the name Active. Both helpers can move to GameTest as protected statics, and the LevelTests calls switch to On. Existing tests that check upgrade buttons and robot icons by name should cover this. A test should confirm that the generated scenes still contain one Upgrade_ entry per id and one icon per robot.